When an allocation center's base grid is opened, indirect pools such as G&A do not show up, so there is no way to type allocation units against them. The base should list every indirect pool and the other allocation centers, never the center itself or a direct pool.

The filter in AllocationCenterBaseEditor decides which OtherPool rows the base grid offers. It rejects the pool itself and Direct and Lump pools. It accepts Revenue pools outright. For Base-class pools it checks BaseComponents so that two centers cannot draw on each other. Indirect pools have no branch before the Base check, so they probably fall through to a rejection further down. That is why G&A never appears. The fix is to make the unconditional accept match PoolClassEnum.Indirect rather than Revenue. I am not adding another special case. The comment on that line still mentions Revenue and needs a look. How Revenue pools are handled afterwards also needs checking.

The test should set up Overhead and Fringe as allocation centers, with G&A alongside. It should assert that the grid lists exactly Fringe and G&A. A value of 40 typed into the G&A row should save as a ValueBasedComponent sourced from G&A. Once Fringe draws on the center and Pool is reassigned, only G&A should remain.